The versions diff viewer dialog logs its failures with the old priority names HighestPriority and MaximumPriority. The HMI is moving to one consolidated set of severity levels, and these names no longer fit it. Log calls across the HMI use several overlapping "top severity" names that mean the same thing. The dialog's logging should report these failures at the single agreed top severity so the build stays consistent and the entries filter correctly.

Right now the dialog publishes to Logger.Instance with Priority.HighestPriority at three sites: when ShowDiff catches an exception around viewer.ShowDialog, and in the two catch blocks of the ProcessMessage handler for NullReferenceException and general Exception. A fourth site, the per-model comparison loop, uses Priority.MaximumPriority. The Priority enumeration is being reduced to one set of levels. Elsewhere the same work maps Emergency to Fatal, Alert to Critical, ERROR and ApplicationError to Error, HIGH to High, and Normal to Medium. HighestPriority and MaximumPriority are plainly the top of the scale, so both become Priority.Fatal. I could pick Critical for the comparison loop, since it recovers and moves on to the next model. That would quietly change how severe these events are. It is a judgement call I'd rather leave to a separate review, so I keep the existing "maximum" meaning and map it straight to Fatal.

Only the priority argument changes. The sources, messages, exception arguments and the trailing true, true flags stay as they are. The same goes for the _working = false reset and the DialogResult.None fallback. I still need to check that no other code in this file references the retired names. I also need to check whether the event log viewer's colouring has a case for Fatal, because these entries will now fall under it. A test should trigger a failure in a model comparison and assert that the logged entry carries Priority.Fatal, and that the loop still reaches ReportProgress(100).